The journal/tutorial window action class is full of near-duplicate variants that nothing in normal play appears to need: alternate callSuite, executerTuto and forgetTuto versions, extra ReCallClose and onCloseFinished copies, one-line affEtape/affTransition/affCondition wrappers, and overrides with unclear numbered names. They make the class hard to read and review, and they compile into every build. I want them out of regular builds while staying in the source so they can be restored. The same cleanup is happening in other classes, and journal open, close and tutorial behaviour must not change.

ActionsJournalVideoJeremie carries several parallel copies of the same logic. callSuiteAlt, callSuiteBis and callSuiteTer are parallel versions of the tutorial-advance routine. executerTutoAlt and executerTutoTer sit beside executerTutoBis, and forgetTutoAlt, Alt3, Alt4 and Alt5 sit beside forgetTutoAlt2. There are two ReCallClose variants and onCloseFinishedAlt. A set of overrides with unclear numbered names either forward to callSuiteBis or callSuiteTer, are empty, or repeat the panel-reset and window-init bodies. The affEtapeOn/Off, affTransitionOff and affConditionOn wrappers just forward a bool to other members. Together they bury the few members that actually drive the journal, such as executerTutoBis, affCondition, forgetTutoAlt2 and the close path documented around them.

I will fence these members with a conditional-compilation symbol, DECOY, rather than delete them. Other classes in this effort use the same guard: ActionsTransition, LegendBloc, TowerInterior3D, InventoryItem and ActionsJeremification all get the same wrapping. Using one symbol everywhere means a single define brings all of it back. Marking the members obsolete would keep them compiled and would not shrink anything. Outright deletion would lose code that someone may still want to compare against.

The guards have to cover whole dependency chains, or a build without the symbol breaks. callSuiteBis is called only from the overrides numbered 10 and 6, and callSuiteTer only from 12 and 8, so I fence all six together. The affEtape and affTransition wrappers call members that stay compiled, so fencing the wrappers alone is fine. I also need to search the rest of the project for callers of every fenced member. That includes subclasses that might override onCloseFinishedAlt, since it is virtual, and external code calling executerTutoAlt, executerTutoTer or callSuiteAlt.

The riskiest part is the overrides. Once an override such as the one numbered 43, 13 or 42 is compiled out, calls through the base type go to the ActionsF implementation instead. Before I fence each one, I need to confirm that the base body is harmless or equivalent, or that the hook is never raised for this window. The override numbered 5 is empty and is kept, while 29 and 37 are also empty but fenced. Whether the base versions of those two do something non-trivial still needs a look.

The string-taking wrappers deserve the same care. Their (key, value, extra) signatures suggest they may be dispatched by name from script data, UnityEvents or SendMessage. In that case, compiling them out would not be a build error but a silent no-op or a runtime warning. I will grep assets and scripts for those names as strings before fencing them.

Testing should pin down four things. The project must compile both with and without DECOY defined. Opening the journal must still clear old text before the open animation and hide panelQuit as before. Stepping through a tutorial and forgetting a tutorial must behave the same as now, since callSuite, executerTutoBis and forgetTutoAlt2 stay compiled. Closing the window must still refuse in mission mode, ask for confirmation during a tutorial, and run the existing close-finished logic. A quick check that no missing-method warnings appear at runtime would catch any name-based dispatch I missed.